In stopInternalCollision, the code is harder to read than it needs to be. It declares two collider arrays that end up pointing to the same list, and it uses clumsy loop names. I want it tidied up so the intent is obvious, with no change in behavior.

Right now stopInternalCollision fetches every Collider under myTransform.root with GetComponentsInChildren. It assigns that one array to both CollList1 and CollList2, through the intermediate sourceObjects, and then runs a nested loop. For every pair of distinct colliders it calls Physics.IgnoreCollision. Having two names for one array suggests two different sets are being compared, which they are not. I'll collapse them into a single colliders array and use plain i and j indices. The existing comment about the root hierarchy and the n² cost stays as it is, since it is still accurate.

I'm keeping the full n² loop with the inequality check rather than starting j at i + 1. That halves the calls, but it is a behavioral tweak and I want a pure readability change here. The edge cases are the same as before: an empty or single-collider hierarchy makes no calls. A test would check that every distinct pair under the root ends up ignoring collisions and that no collider is paired with itself.